The decline button on the dictionary EULA dialog has a misspelled name, `button_Decinle`, and the same wrong spelling is used wherever the button is referenced. The dialog works, but the typo makes the code harder to search and read, and it will keep spreading to any new code that touches the button. The button should be named correctly as "Decline" throughout the designer layout and the dialog's code-behind. Nothing the user sees should change: the button's position, its cancel behaviour, its tab order and its localized text should all stay exactly as they are now.

Today the designer file for `DictionaryEULADlg` declares a field `button_Decinle`, builds it in `InitializeComponent`, and sets its anchor, `DialogResult.Cancel`, flat style, location, size, tab index and placeholder text. It also sets the control's `Name` property to the same misspelled string, makes it the form's `CancelButton` and adds it to `Controls`. In the code-behind, the localization step assigns `button_Decinle.Text` from `TXT_EULA_BTN_DECLINE`. The only thing wrong is the identifier "Decinle" instead of "Decline". Behaviour is fine.

The fix is a straight rename of the field, and it has to reach every use: the declaration, the constructor call, each property assignment, the designer comment header, the `Name` string, the `CancelButton` assignment, the `Controls.Add` call, and the text assignment in the code-behind. I'll change the `Name` string as well so the designer and runtime name agree with the field. Leaving it misspelled would only keep the confusion around. I won't add an alias or keep the old field next to the new one. It is a private control, so there are no outside callers to protect, and keeping both would just mean two names for one button. Every other property value stays as it is. The button should still be anchored bottom-right at (430, 344), be 75 by 23, have tab index 1, and return Cancel.

The `Name` string is the one part that could reach beyond this file. The form's resource file probably doesn't key anything on `button_Decinle`, since `resources.GetObject` is only used here for `$this.Icon`. Still, I'll search the .resx and the rest of the project for the old spelling, in case some code looks the control up by name or a localized resource refers to it. If anything does, it needs the same rename. Otherwise the build will catch any field reference I miss, because the old identifier will no longer exist.

There is little logic here to test. What matters is that the dialog still opens, that pressing Escape or the decline button closes it with `DialogResult.Cancel`, and that the button shows the localized decline text and not the "---Decline" placeholder. A simple check that the form compiles, builds, and returns Cancel from the decline button covers the rename.